When an ArcMap install has an empty 10.3 RealVersion registry value next to a valid 10.5 one, IET refuses to start. It shows a message box because the empty 10.3 value is picked over the 10.5 value. IET should pass over the empty value and use the 10.5 version, so these installs can start the toolkit normally.

The version lookup exists in two places. Both read a 10.3 value and a 10.5 value and enter the "found a version" branch when either one is non-empty. Inside that branch they then choose with a null check: `valueA ?? valueB` in one place and `versionBeforeParsing != null ? … : …` in the other. An empty but non-null 10.3 value therefore wins over a real 10.5 one. The version ends up empty, and the user probably sees a refusal message. I'll switch both selections to check for non-empty strings, so the 10.3 value still wins when both are set but an empty one falls through to 10.5. I'll fix both call sites and their comments so they stay in agreement, rather than patching only the one the test happens to reach.

For the test, I'll reuse the existing startup scenario. Before `StartIET`, I write an empty `RealVersion` under `WOW6432Node\ESRI\Desktop10.3` and answer any `MessageBoxForm` by recording that it appeared and closing it. I delete the key in a `finally` block so other tests aren't affected. Then I assert that no refusal appeared and that the existing feature-count and cache checks still hold.